The UI tests for the export and import screens assume that files on disk are UTF-8. They read exported files with the one-argument File.ReadAllLines and write fixture files with the two-argument File.WriteAllLines. The app's text files carry Chinese company names, bank names and field headers. Users open them on Chinese Windows, where they are expected in the system ANSI code page (936 / GBK). The tests should read and write these files in that encoding, and at least one test should confirm the exported file is GBK without a leading byte-order mark. Otherwise, tests can pass while real files would be garbled for users.

Right now the export tests click btDc (or export) and then compare the file against expected rows using File.ReadAllLines(path), which decodes as UTF-8. The import tests build their input with File.WriteAllLines(path, lines), which writes UTF-8 with no BOM. So the tests only stay green if the application reads and writes UTF-8. That is not the format Chinese-Windows users and their bank tooling handle. The files are pipe- or comma-delimited and full of Chinese text such as 甲公司, 工商银行 and 序号, so an encoding mismatch is exactly what would corrupt them.

I'll pass Encoding.Default explicitly everywhere the tests touch these files. That covers the exported single and multi files in this test class and its sibling suites, and every fixture written for import, including the 坏金额 and 坏工资 bad-amount cases and the 报盘, 托收 and 往来账户 inputs. Encoding.Default is the process ANSI code page. That matches what the application presumably uses on the user's machine, so tests and app agree without hardcoding a code page in every call. The application side probably has to move to the same encoding for these tests to pass, and its readers and writers still need a look.

Encoding.Default alone isn't a tight enough check, though. On a machine whose ANSI page isn't 936, a round trip could still match. It also can't tell whether a BOM was written. So in the single-file export case I'll add one stronger assertion. I'll read the raw bytes, decode them with Encoding.GetEncoding(936), and assert the text starts with "序号|". That fails if the file is UTF-8, because the Chinese header would be mis-decoded. It also fails if there is any BOM, because stray characters would come before 序号.

Edge cases are rows with empty trailing fields, such as "A2||" and "|||". Decoding must keep those exactly. The length-overflow fixture built with new string('m', 51) is pure ASCII only after the prefix, and its Chinese prefix still depends on the encoding. Each changed file also needs a using System.Text.